The customer data form does not line up with the contact record. Opening a contact fills the firm, IBAN and BIC fields from the wrong places. Saving a new or edited customer builds the record with values in the wrong slots: the firm, e-mail, street, country code and bank details end up in unrelated fields. Exporting the selected overview rows matches them to records on last and first name, but the overview does not show those columns, so the wrong customers or none get exported. The form should read, write and export the same fields the rest of the application uses.

Today schreibeWerte shows p_Kontakt.Firma in tbFirma and reads the IBAN and BIC from the Friend fields m_Iban and m_Bic. Elsewhere the firm is kept in Name2, and IBAN and BIC are the first two bank lines, Bankverbindung1 and Bankverbindung2. The m_Iban and m_Bic fields are going away from Kontakt, so the form has to read the bank lines anyway. Otherwise it stops compiling. The display side then shows Name2, Bankverbindung1 and Bankverbindung2.

getBenutzerKundendaten is the worse problem. The Kundendaten constructor takes a long list of positional strings. The current call passes firm, person name, first name, last name, an empty string, e-mail, place and so on. That order does not match the constructor. UserKundendaten passes the Kontakt fields in their own order, and I line this form up with that order. The first two slots stay empty. First name and last name go third and fourth, the firm goes into the Name2 slot, and the street follows it. Place, the two phone numbers, e-mail and customer number go into their own slots. IBAN and BIC go into the first two bank-line slots, the remaining slots are empty strings, and the last one is Nothing. tbNamePerson no longer goes into the record; the display fills it from .Name, the same value tbNachname shows. I keep the comment on the function, because the next person to touch it will miscount again without it.

The country code has no slot in that constructor. Squeezing it into some other slot is exactly the mistake that is already there. So I build the object into a local variable, set LandISO from TextBoxLaenderKurzel after construction, and return the variable. A constructor overload would be another option, but it changes the shared type for one form's sake. The property setter is enough.

The export loop matches selected overview rows to m_kundendatenListe on sub-items 1 and 2, compared against Name and VorName. fillListView fills those columns with title and name. The other handlers in this class (edit, take over, copy) are moving to compare Title and Name as well; they currently use Vorname and Ort. So here I compare zeile.Title against sub-item 1 and zeile.Name against sub-item 2, and all the lookups agree with what the list actually shows.

Edge cases: the match still needs at least three sub-items per row, and it stays case-sensitive. Two records with the same title and name are both exported for one selected row, and the single-selection handlers take the first. That ambiguity remains and needs a note, but it is no worse than before. An empty country text box gives an empty LandISO, which seems acceptable for a new entry. Any other code that still reads m_Iban or m_Bic breaks once the fields go, so I still need to search the project for them.

A test should build a record through getBenutzerKundendaten with distinct values in every box. It should check that Vorname, Name, Name2, Strasse, Ort, Telefon, Mobil, Email, Kundennummer, Bankverbindung1, Bankverbindung2 and LandISO each hold the right value. Feeding that record back through schreibeWerte should bring the same text back into every box. A third check should select an overview row and confirm that the export list holds exactly the records whose Title and Name match it.